In OnPresentUnlockedChanged, the result of the all-presents check is kept in a one-letter local called n. That makes the reward logic hard to follow, and the comment has to say what n means. The variable should have a name that says what it holds, with no change in behaviour.

Right now OnPresentUnlockedChanged calls HasUnlockedAllPresentsInActiveScene, which also fills in currentCount and outOfCount, and stores the bool in n. Further down, n gates the branch that gets the active LoadScene and the StaticRewardData. The comment above that branch has to explain that n is true only when the collected count equals the scene total. The name tells a reader nothing. I'll rename it to bHasUnlockedAllPresents, which fits the b-prefix style used for booleans in related code such as bHasDriver in the tank cannon. I'll also reword the comment so it refers to the new name.

This is a pure rename. The call, the out parameters, the half-presents integer-division block and the if branch all stay the same. That means the caveat about the branch running again on every later change once everything is found still holds. I'll keep it in the comment and not change it. There's nothing new for a test to check beyond confirming the file still compiles. Any existing reward tests should pass unchanged.